The village construction code has some leftover noise that makes it harder to read. Two spots cast the result of GameObject.Instantiate to GameObject even though it already returns that type. The building-construction completion handler also copies its parameters into extra locals before a lambda, and one of them is misspelled ("buildingTypt"). Tidy these up so the code reads cleanly, with no change in behaviour.

Today the sign-post setup and the call-to-action canvas creation both call GameObject.Instantiate on a GameObject prefab and then apply "as GameObject". The generic overload already hands back the prefab's type, so the cast does nothing, and a reader may wonder whether the non-generic object-returning overload was meant. Dropping the cast calls the same method and yields the same object. In the construction handler, in_type and in_buildingInfo are copied into buildingTypt and buildingInfo under a comment saying they are captured by the completion lambda. Because the method never reassigns those parameters, capturing them directly behaves the same. This is not the loop-variable capture case, where a copy would matter. The lambda still reads m_buildingObject when it runs, not when it is created, so any change to that field before the animation finishes behaves as before. Removing the copies also removes the typo.

Instead of just fixing the typo I delete the locals entirely, since they do nothing and the comment explaining them would otherwise stay misleading. The behaviour to check by hand or in a play-mode test: after PlayConstructBuildingAnimation completes, the call-to-action canvas appears on that building's object and NotifyBuildingBuilt fires once with the correct type. The sign post and CTA canvas should still be created and parented as before.